Clean up `GetSourceState.AnalyseSourceState` so it reads like ordinary C#. Today it pulls in LINQ only to count an array and a list, and it writes the starting value of its parse result as a raw negative literal. The parsing and the power-state evaluation must behave exactly as they do now. The point is to make this small, frequently read method easier to follow and maintain.

`AnalyseSourceState` splits `value[0]` on commas into a `string[]` named `collection`. It copies the six rail states into a `List<PowerState>` and updates them only when `collection` has more than five entries. It then counts how many entries are `Normal` to decide `SourcePowerResult`. The field count uses the LINQ extension `Count<string>()` and the rail list uses `Count<PowerState>()`. Those are the only uses of `System.Linq`, and `result` starts at the literal -2147483648.

I'll switch to `collection.Length` and `list.Count`, which give the same values without going through an extension call. I'll also write the sentinel as `int.MinValue`, which is the same number but reads clearly. Once those calls are gone I can drop the `using System.Linq` directive. I should check that nothing else in the file relies on it, since the build will complain if something does. The thresholds stay the same (`> 5` fields, all six rails `Normal`), so the results do too. A test should pin that down: "0,0,0,0,1,0" makes -5V and `SourcePowerResult` `Abnormal`, and a reply with fewer than six fields leaves the previous rail states unchanged.